The JSON exporters registered for Unity value types (Vector2, Vector3, Vector4, Quaternion, Color, Rect) write their float fields with float-to-double noise, so a value like 0.1f comes out as 0.100000001490116. The output is bloated, hard to read or diff, and misleading about the precision actually stored. The integer-backed types (Color32, RectOffset) should likewise be written through their natural numeric type rather than being forced to long. Serialized output for these types should show the shortest faithful representation of each component and still read back to the same values.

Every exporter in this registration block widens its components before calling WriteProperty. Float fields on Vector2, Vector3, Vector4, Quaternion, Color and Rect are cast to double, and the byte fields of Color32 and the int fields of RectOffset are cast to long. The comment above the Vector2 exporter states the consequence: 0.1f becomes 0.100000001490116. The double written is exactly the float's binary value, but formatted as a double it shows all the digits a double needs, not the few a float needs.

The cause is the explicit cast, not the writer. If I pass the float straight in, overload resolution should pick a float-typed WriteProperty, which can format with float precision and produce "0.1". Before relying on that, I need to confirm JsonWriter has float and int overloads of WriteProperty. If it has no float overload, an uncast float would just widen to double again and nothing would change. No other file is being touched, so the overloads must already exist for this to help.

I'd rather drop the casts than format the numbers myself here, for example by rounding or emitting a string. Hand formatting would duplicate logic that belongs in the writer and could lose precision. It also risks writing strings where readers expect numbers. Passing the real field type keeps these exporters thin, and any future change to float formatting stays in one place. For Color32, the byte components have no exact overload to match, so the compiler will convert to int or long, whichever is available and best. RectOffset's ints should land on an int overload. Either way the JSON is a plain integer like 255, and the output should look the same as with the long cast. The only gain there is consistency and dropping casts that add nothing.

Edge cases: NaN and infinities in a float field now go through the float path, so I should check how that overload handles them compared with the double path. Round-tripping also matters. The importers for these types probably parse numbers as double and cast back to float. A shortest-round-trip float string like "0.1" parses to a double that rounds back to exactly 0.1f, so reading should give identical values. That holds only if the float overload really emits round-trippable digits, not a lossy default format, and that needs a look. Very large or very small magnitudes may come out in exponent notation, and the readers must accept that.

Other things to check. The comment about widening to double stays above the Vector2 exporter and no longer describes what the code does, so it needs rewording. Any stored files or golden outputs that contain the long-digit form will differ textually. They should still load to the same floats, but snapshot comparisons elsewhere in the project may need updating.

Tests should pin down several cases. A Vector2 of (0.1f, 0.2f) should serialize with components 0.1 and 0.2, not the widened digits. Quaternion and Color should do the same for all four components, and Rect for x, y, width and height. Each of these should survive export and import with bitwise-equal floats, including values like float.Epsilon and float.MaxValue. Color32 (255, 0, 128, 1) and a RectOffset with negative values should serialize as plain integers with no decimal point.